The level-complete screen never shows its double-reward button. Players who finish a level can't choose to watch a video for extra oranges, even though the screen is supposed to offer that. The button should appear each time the screen opens and disappear once a video has paid out.

In OnEnable the screen sets m_DoubleReward active, then adds 25 coins and calls UpdateReward. That coin refresh hides the double-reward button every time, as its own summary says, and this includes the refresh made in OnEnable. So the button is switched on and immediately switched off again, and the player never sees it. The hiding itself is wanted after a video pays out, so I don't want to strip it out of UpdateReward.

The smallest fix is to activate m_DoubleReward after UpdateReward inside OnEnable, so the enable step wins while later refreshes still hide it. The coin addition and the "Reward : 25 Oranges" label stay matched at 25. The UpdateReward summary needs rewording to say that OnEnable shows the button again after its own refresh. A test should pin down that the button is active after the screen is enabled and inactive after OnVideoAdFinished triggers a refresh.